The test suite has the "grab a free loopback port" logic copied in more than one place: the fixture that launches the SMS gateway stub and the iRemotePost test each open and close their own listener. We want one shared way to get a free port so the tests stay consistent and easier to maintain.

In the Devices fixture setup, right after the relay process starts, the code opens a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint and stops the listener. Then it launches sms-gateway.py on that port and builds SmsUrl from it. The iRemotePost_PostsTheFieldsAndHandsBackTheAnswerOrTheError test does the same four listener steps inline to build a URL for its HttpListener. That duplication is also the only reason that test file imports System.Net.Sockets.

I'll move the probe into a public static FreePort on Devices that returns the port. Setup will call it before starting the gateway, and the test will call Devices.FreePort() inline, which lets me drop the Sockets using there. Behaviour stays the same, including the existing gap between Stop and the next bind, where another process could take the port. I'm not fixing that race here. The tests already cover this path, so the check is that both the gateway fixture and the iRemotePost test still run against the new call.